The CSV parsing code in AutoPresentation stores the last field of each row, and the last element of a split row, through a call to `Substring(0)`. That call does nothing useful and makes readers wonder whether it is meant to copy or trim something. The parsing results must stay exactly the same.

In both CSV-reading loops, `fullText` is cut down with `Substring(curIndex + 1)` each time a comma is consumed and `curCol` is incremented. Whatever is left becomes the final cell, assigned to `csvData[curRow, curCol]` as `fullText.Substring(0)`. The row-splitting helper ends the same way: `outArray[vectorIndex] = row.Substring(0)`. Its comment says this is the text after the last comma, or the whole row if there is no comma. In .NET, `Substring(0)` returns a string equal to the original, so the call adds nothing. Strings are immutable, so there is no aliasing concern that a copy would protect against.

I am assigning `fullText` and `row` directly at all three places. I am not adding `Trim` or any other cleanup, because that would change behaviour. Empty trailing fields stay empty, and a row with no commas still becomes a single element. A test should check that the last field and comma-free rows parse exactly as before.